The game leaks graphics. Each time it goes to the title, starts a round or shows game over, it loads a fresh background and never releases the previous one, so repeated play keeps piling up images. Separately, the back-buffer draw target is set before DxLib is initialised, so it never takes effect. Both should behave correctly.

At the moment GameTitle loads title.png into backHnd, round setup loads back.bmp into it, and GameOver loads over.bmp into it. Each of these overwrites the handle without freeing the graph it held. Every loop through title, play and game over therefore strands up to three images in DxLib. The fix is to call DX.DeleteGraph(backHnd) just before each reload, so only one background is held at any time. On the first call backHnd probably holds no valid graph yet. DeleteGraph on an invalid handle should just fail quietly, but I still want to confirm that against DxLib's behaviour.

In setup, DX.SetDrawScreen(DX.DX_SCREEN_BACK) runs before DX.DxLib_Init. Unlike ChangeWindowMode and the title, the draw target has no meaning until DxLib is initialised, so the call is probably ignored. I am moving it to right after DxLib_Init and leaving the window settings where they are. A unit test can't easily observe graph handles, so this needs a manual check that repeated play keeps memory steady and that frames draw through the back buffer.